Several local variables in the pipe layout system have meaningless names. The distractor filtering loop uses `nodedd`. The seed setup uses `value`. The scrambling loop uses `value2`, `node2` and `value3` for a list index, the picked pipe and its new rotation state. To find out what each one holds, you have to trace it through the loop. This is one small part of a wider cleanup of unclear local names across the game systems. The wanted outcome is descriptive names for these locals, with no change at all in behaviour, randomness or seeding.

In this file, the startup block walks `nodes` and marks qualifying `PipeNode`s as `distractorEnabled`. A node is marked if its `m_distractorID` is -1, or if that ID appears in `AdditiveLoadPipes.enableDistractorID`. The loop variable is called `nodedd`, which tells a reader nothing. Further down, when `_lastSeed` is -1, a fresh seed is drawn into `value`. That seed builds `_random` and is stored on `_communicator.lastSeed`. The scramble loop runs while `m-- > 0`. Each pass picks a random position in `pipes`, takes that node, and rerolls a state until it differs from `initialState`. It then rotates the transform's z to the matching entry of `states`, attaches `Swipeable` and possibly `Tappable`, and removes the pipe from the list. The numbered names `value2`, `node2` and `value3` hide which of these is an index, which is a pipe and which is a state.

The cause is only naming; nothing here is a logic defect. I'll rename to `node`, `seed`, `index`, `pipe` and `newState`. Each name says what the value is. `index` pairs naturally with `pipes.RemoveAt`. `newState` reads correctly against `initialState` in the do/while condition. I'll use `pipe` rather than `node` in the scramble loop because the list is `pipes`. That also keeps it distinct from the `node` in the distractor loop. The two are in separate scopes, so reusing `node` would compile, but it reads better apart.

I am deliberately not changing anything else the code might tempt me to touch. That includes the double `GameObject.Find("StartupLogic")` lookup, the do/while reroll, and the `int.MaxValue` swipe limit. A pure rename should stay reviewable at a glance. I need to check that no new name shadows a field or outer local in this class, such as an existing `seed`, `index` or `pipe` member. In C#, a local with the same name as a field compiles silently, and that could change which value a later line in the method reads. `node` also must not collide with anything declared earlier in that method.

Nothing outside the method refers to these locals, so no other file in this file's scope depends on the names. The same style of rename is being applied across the other systems in this cleanup pass. Those are independent edits.

Behaviourally, a test should show that the same `_lastSeed` still gives the same scramble: the same pipes in the same order in `rotated`, each with the same state and z rotation. With seed -1, the generated seed should still be written to `_communicator.lastSeed`. Distractor filtering should still enable nodes with ID -1 and those whose ID is in `enableDistractorID`, and leave the others untouched.